The Deposco sales-order reader builds and sends its own raw HTTP requests. It sets the Basic authorization and JSON Accept headers by hand, checks the status code itself and builds its own error. The agent is meant to talk to the Deposco API through one shared REST path, so that request building, header handling and the treatment of failed replies are the same for every caller. The reader should go through that shared path. Its behaviour must not change: a failed call is still logged and returned as a response with no orders and its Exception set.

Today DeposcoApiService keeps the IHttpClientFactory it is given. For each trading partner it creates an HttpRequestMessage, attaches an AuthenticationHeaderValue built from DeposcoAuthentication, and adds an Accept header for application/json. It then sends the request with a fresh client and reads the body. On a non-success status it throws an HttpRequestException of its own, which carries the status, the reason and the body. The surrounding catch turns any exception into a logged response with an empty order list. The HTTP plumbing is therefore private to this class, and any other caller of the API would have to repeat it.

I am moving the call onto RestClientHelper behind IRestClientHelper, with requests described as ApiRequest. The helper never throws. It fills StatusCode and Body, and it sets Exception in two cases: when the reply is not a success, or when the call fails before any reply arrives. To keep this service's contract, I check apiResponse.Exception after the call and rethrow it with ExceptionDispatchInfo.Throw. That way the existing catch still logs it and still sets it on the partner response, and the original stack trace is kept rather than a new throw site. The alternative is to copy the exception onto the response and return early. I reject it because that would skip the logging in the catch and split the failure handling into two places.

The constructor signature stays as it is, still taking IHttpClientFactory. Callers build this service with new, through DeposcoFactory, so it creates its own RestClientHelper over that factory instead of receiving one by injection. The startup registration of IRestClientHelper is only for things resolved from the container. It does not reach this class, and the comment there should say so.

For headers, ApiRequest only has a string dictionary. So Authorization becomes "Basic " plus the encoded credentials, and Accept becomes "application/json". The helper adds them with TryAddWithoutValidation, so malformed values are not rejected up front the way the typed header objects might have rejected them. The error message text changes too: it now comes from the helper, in a method-URI-status form, instead of "Deposco answered …". Anything that matches on that text probably needs a look. Deserialization now reads apiResponse.Body, with the same DateTimeOffset date handling. An empty body still yields an empty order list through the null-coalescing fallback. The using for System.Net.Http.Headers is no longer needed, and ExceptionServices plus the VALRITO request namespace come in.

Tests should check several things. A success reply deserializes its orders. A non-success reply produces an empty order list with an HttpRequestException whose message includes the status and the body, and it is logged. A transport failure such as a network exception surfaces as that same exception object, not a wrapped one. The outgoing request carries the Basic authorization and the JSON Accept header. A stub HttpMessageHandler behind the factory is enough to drive all of these.